Saving a licence file fails when the target folder does not exist yet, for example on a fresh install or when a new settings location is used. Saving should simply work: make the missing folder, then write the file, still replacing any existing one.

Right now `SaveToFile` builds the XML document (the format version, then `FirstName` and the other fields through `HardwareId` and `Key`) and calls `document.Save(fileName)` directly. If the parent folder is missing, the save throws and the licence file is never written. The fix belongs in this method, so every caller is covered and none has to make the folder first. Callers that already do this could probably drop that step, but that still needs a look.

I'll call `Directory.CreateDirectory` on the parent folder just before saving. That call does nothing if the folder already exists, so replacing an existing file keeps working. I'll pass the name through `Path.GetFullPath` first. For a bare file name, `Path.GetDirectoryName` gives an empty string, and `CreateDirectory` rejects that. With the full path it resolves to the working folder instead. I'll also update the summary comment to say the folder is made.

A test should save into a nested folder that does not exist and check that the file is there with the expected elements. A second save to the same path should replace the first file.